After a deeplink purchase succeeds, if the connection drops while the store's cars are loading, tapping Yes on the "Retry?" prompt does not simply ask the store again. The retry should repeat only the store request so the player recovers cleanly without extra retry churn.

In UnityDeeplinks, the failure path for loading store items calls Manager.ToggleRetryAPI with a delegate that calls Start(). That re-runs the component's whole startup instead of the one request that failed. By the time the store load fails, the account has already answered, so going back through Start probably repeats earlier steps. That leaves the player in a loop of "Retrying request" rather than getting the cars. The narrower fix is to have the retry delegate call GetStoreItem(account_itme) again with the account item already in hand. I'm not redesigning the retry manager or caching anything else. That parameter name is unclear but it is what the surrounding call uses.

The test extends the existing deeplink scenario. It sends another successful IOD deeplink, then posts Server.Stop on the engine so the account has answered before the store fetch fails. It checks that tapping OK shows "Retry?". Then it restarts the server, taps Yes, and asserts that "Retrying request" does not appear, which pins the retry to the store call alone.